The logic for sending a signal on a channel is copied verbatim into two public methods: the one that reports a pass/fail result and the one that sends the start signal. Each copy cancels the signal in progress, waits for it to finish, then starts the new one on a fresh cancellation token. Because the two copies must stay identical to keep signals going out one at a time, they are easy to let drift apart. Keep behaviour exactly as it is today while having that cancel-then-send sequence defined in only one place.

Both signal-sending methods end with the same block. They pick a channel: either passedSignalChannel or failedSignalChannel based on result, or startSignalChannel. Then they fire a Task.Run that takes sendSignalLock, cancels sendSignalCT, waits on sendSignalTask, makes a new CancellationTokenSource, stores it, and starts a new sendSignalTask. That task calls SendSignal with the token unless it has already been cancelled. The only thing that differs between the copies is the channel string, which is captured in a local before the block.

I'll pull that block into a single private method that takes the channel as a parameter. Each caller then just passes its channel and returns true as before. The body stays exactly the same, outer Task.Run included, so the callers still return without blocking. The lock still serialises the cancel, wait and restart. StopSendingSignal still just cancels the current token. Changing the concurrency design, for example dropping the blocking Wait under the lock, could also be reasonable, but it would be a behaviour change. It doesn't belong in a deduplication. A short comment on the helper should say that it cancels the current signal and sends this one after it, one at a time.

Nothing else in the file needs to change. Because the channel is now a method parameter rather than a captured local, the closure semantics stay equivalent. A test should check that firing a start signal and then a result signal quickly ends with only the later channel's SendSignal running. It should also check that the earlier signal's token is cancelled, just as before.